In UILocalize, the loop that builds format arguments from mParam stores each parameter in a local named `temp`. That name says nothing about what the value is, so the translation rule is harder to read. Give it a descriptive name without changing behaviour.

The loop walks args, reads mParam[i] into a local called `temp`, and checks three things: that it is a string, that it is non-empty, and that Localization.Exists finds it as a key. If all three hold, the translated text goes into args[i]. Otherwise the raw value, including an empty string or a non-string, is passed through to the format. The logic and its comment are fine. The problem is that `temp` tells a reader nothing, and the value is exactly the parameter being considered for translation. I'm renaming it to `param` rather than something longer because it mirrors mParam and fits the comment's wording about parameters.

This is a pure local rename, so nothing outside the loop depends on it. I'll still check that no other local named `param` is in scope in that method, to avoid shadowing or a compile error. No behaviour changes, so no new test is needed. An existing test, if there is one, should keep passing: a key parameter gets translated, and an empty string or non-string is passed through unchanged.